Every minigame ends a session by calling die with a bare 0 for a loss or 1 for a win. A reader cannot tell which number means which outcome, and a swapped value would slip past review. The calls should name the outcome they report.

In BananaRaceGame, PutQ calls die(1) once asked reaches toAsk, and the life-loss path calls die(0) once lifeHUD.decreaseLifes() returns zero or less. The doc comment on PutQ and the inline comment near the life check also quote these raw numbers. The same pattern runs through the other MainGameScript subclasses: BananaKingCollector, PaintBallMain, HedgehodManager, ArrowGame and more. Each one encodes the outcome as a magic integer.

I'm replacing the literals with GOOD_GAME and BAD_GAME, which the games inherit from MainGameScript. I'm keeping die's signature instead of splitting it into separate win and lose methods, so the dispatch behind die and any callers I haven't checked stay untouched. The constants must keep the values 1 and 0 exactly. I still need to confirm that in the base class. The comments should name the constants too. A test should pin down that a win still passes 1 to die and a loss still passes 0.